The auction tests, and tests for other windows, open their window by calling the top-right bar's OnClick handler directly with a button name. A real player presses the button instead. The tests should press the actual button under UITopRight_Btn, so a broken path or broken wiring makes them fail.

Today AuctionTests opens the auction window with Ui.Call("UIRoot/UITopRight_Btn", "OnClick", "Btn_Auction"). This invokes the handler by name. It never touches the button object, so it would still pass if Btn_Auction were moved, hidden, or disconnected from that handler. The button probably sits at UIRoot/UITopRight_Btn/FunctionBtnList/Btn_All/Btn_Auction, and that path needs a check. Ui.Click on that full path goes through the same route a player's press takes, and the same helper already clicks other widgets in these tests. I am choosing it over keeping the call and adding a separate check that the button exists, because the click tests both things in one step.

The auction window is opened in two places: the shared start helper, and the test that closes the window and reopens it to check that the buy types are listed only once. Both need the switch. The same pattern is used for Ride, Pet, Forging, Achieve, Lottery, DayTarget, PVP and TradeBattleCity in other test classes, so I will convert those too. The existing checks should still hold afterwards: the QUESTAUCTION and PERSONALAUCTIONCOUNT sends, and the unchanged child count of the buy tabs after reopening.